Several forms and classes, including the dutching form, reach a market's runners by calling `.Item(...)` on `BTRunner`. This form of access is being retired across the project in favour of plain indexed access on `BTRunner`. The dutching form has to follow so that the project stays consistent and still builds. Nothing the user sees should change. The dutching grid must still list exactly the active runners, with the same names, default values and per-row runner position, so that dutching and multiple-bet stakes still land on the right selections.

In the grid-filling loop, the form walks `i` from 1 to `m_numerorunners`. For each `i` it uses `BTRunner.Item(i).idB0SuMarketBook` to look up the runner's status in `btMarketbook.runners`. It keeps only ACTIVE runners. For those it takes the one-based catalogue and market-book ids and marks `RunnerIsActive_BTR(i)`. It then adds a row with the shortened `selectionNameWH`, and sets the row's `Tag` to `i` so the row stays tied to its runner after sorting. Every one of these reads goes through `.Item` on `BTRunner`, while the rest of the project is moving to `BTRunner(i)`.

I'll rewrite only the `BTRunner` accesses here as direct indexing. `BTRunner(i)` works whether `BTRunner` ends up as an array or as a collection with a default indexer. It also matches what the other call sites now use. The other option would be to keep `.Item` and add a wrapper member for it, but that would leave two ways to express the same lookup. `btMarketbook.runners.Item(...)` is a different collection, so I leave it alone.

The indices stay exactly as they are: the 1-based loop bound, the `+ 1` on both ids, and `i` as the row tag. Other files also read slot 0 of `BTRunner` for the bet counters, so that slot must keep existing in whatever type `BTRunner` becomes. That still needs a look. I also need to search the whole solution for any remaining `BTRunner.Item` calls, because one that is missed may stop compiling.

For testing, I'll open the dutching form on a market that has a mix of active and removed runners. The grid should show only the active ones, each row's `Tag` should match its runner position, and `RunnerIsActive_BTR` should be True only for those positions. The result should match what the form showed before, in both dutching and multiple-bet mode.